The boss scripts are full of needless explicit casts on instantiation. They look like (Transform)Instantiate(prefab, ...) or (GameObject)Instantiate(x.gameObject). Unity's generic Instantiate already returns the same type as the object passed in, so the casts add noise and trigger redundant-cast warnings. They also make these already dense attack coroutines harder to read. I'd like the Kanako boss script cleaned up so that every spawn drops the cast and relies on the returned type. Behaviour must stay exactly the same. The pooled-bullet setup should use a clearer local variable name than obj.

Right now Kanako's attack routines create objects with patterns like (Transform)Instantiate(pillarfront, position, Quaternion.identity). The same pattern appears for smallPlat, pillarhoriz, kanakobomb, lightning, pillarplatform, typhoon, bigpillar and waterbeam. The bullet pool in the setup loop does (GameObject)Instantiate(kanakobullet.gameObject), stores the result in a local called obj, deactivates it and adds it to pooledBullets. Every one of these casts is to the type the expression already has.

The casts are leftovers from the old non-generic Object-returning overload. Unity's Instantiate<T> returns T. Each call that assigns to a Transform variable is probably passing a Transform field, since the result then has Find, position and eulerAngles used directly on it. The pool call passes a GameObject. So the generic overload is what the compiler picks and the casts do nothing except add clutter and analyzer warnings. The Mokou script has the same pattern and should be cleaned in the same pass. I'll also tidy its healthbar division there, dropping the second float cast: once the numerator is a float, the division is already floating-point.

I'm only deleting the casts, not reworking the spawns into a helper or moving more things into pools. A helper would change call sites, and the routines differ enough in what they do after spawning that a wrapper wouldn't buy much. Keeping the change mechanical keeps the review trivial: every edited line should compile to the same call. Renaming obj to bullet in the pool loop is the one naming tweak. It's local to that loop, so nothing else refers to it.

The edge case to be careful about is any field that is declared as something other than the variable it's assigned to. If, say, typhoon or waterbeam were declared as GameObject or Object, the cast would have been doing real work. Removing it would then be a compile error rather than a silent change, so the compiler will flag it. The beamaim1 through beamaim4 assignments go into fields rather than locals, so their declared types also need a look. They must be Transform for the uncast assignment to compile. The call on lightning with no position argument uses the single-argument overload, which is generic as well.

Nothing outside this script needs to change for Kanako. The prefab references and their inspector wiring stay the same, because the field types aren't touched. Unused locals like Tplat and kbomb stay as they are. This is strictly a cast cleanup, and dropping them is a separate decision.

A test for this is mostly "it builds without the redundant-cast warnings and the fight plays the same." If anything is pinned down, it should be that the pool still holds amountToPool inactive bullet instances after setup. It should also check that attacks spawning Transforms, such as the pillar, typhoon and water-beam patterns, still produce objects whose positions and rotations are set as before.